CharacterBase hard-codes several sentinel numbers. It uses -2 as the projectile id for the controlling client's local predicted projectiles, -100 as the buff id for self-applied buffs, and 5 as the number of skill slots. Other skill scripts repeat the same literals, so they can drift apart without anyone noticing. Give these values one shared, named home so every user agrees on them and the intent is readable.

Today CharacterBase calls ReceivedProjectileTargetPosition with -2 when the local owner fires. Received_AddBuff is called with -100 for a self-appliable buff. Received_AddBuff then returns early on a non-server owner unless buffUniqueID is -100, so that check has to match the caller exactly. The skill-slot check logs "More skills than skill Slots" when _mainSkills.Length is greater than 5. The scatter arrow skill passes -2 for local predicted arrows too. These are magic numbers spread across files, and a mismatch between caller and checker would silently drop local buffs or misidentify projectiles.

I'll move each value next to the code that owns its meaning. The projectile sentinel goes on ProjectileController, the buff sentinel on BuffBase, and the slot count on GameCharacterHUD, since the HUD defines how many slots exist. Then CharacterBase, S_Archer_Special_ScatterArrow and any other skill using -2 or -100 should reference them. The values themselves must stay -2, -100 and 5 so behaviour doesn't change. I still need to search the rest of the project for other uses of these literals, such as projectile lookups that compare against -2. A test should confirm that a self-applied buff on a non-server owner is still added, and that local predicted projectiles still carry the local id.